The AES helper class is awkward to read and navigate. Its region markers are mismatched: the Decrypt block folds inside the Encrypt one. Calls are also cluttered with fully qualified framework names. Tidy both, with no change to encryption output, so future maintenance is easier.

Right now the Encrypt region never closes before the Decrypt region opens. Instead, two closing markers sit together after Decrypt. The compiler accepts this, but any editor that folds regions treats Decrypt as nested inside Encrypt, and the public Encrypt and Decrypt wrappers land in an odd spot. I'll close the Encrypt region right after EncryptString returns its Base64 string and drop the extra closing marker after Decrypt. That way each region wraps only its own code. At the same time I'm shortening System.Convert to Convert and System.Text.Encoding to Encoding in EncryptString, Encrypt and Decrypt.

For the short names to resolve, the file probably needs using directives for System and System.Text at the top. I still need to check what is already imported there. The same goes for the MD5 helper, where I'm changing System.Text.UTF8Encoding to UTF8Encoding. None of this should change runtime behaviour: the key derivation from password, the 16-byte IV and the Base64 output all stay as they are. A round-trip test is enough to pin that down: Decrypt(Encrypt(s)) should equal s, and for a fixed input the ciphertext should match what the class produced before.